When the user stops an OTA download, the app should go straight back to the OTA list without starting a new scan. When a panel refuses the connection, the upload should end and the back arrow should take the user off the upload page instead of leaving them stuck there.

The OTA test stops a download with "Stop OTA", waits for "Stop by user ...", and then calls WaitPage<OTA_selection_page> with a 90 second limit. That passes whenever the selection page turns up at some point, so it does not show that the app returns directly to the list. A fresh scan or a stop at some other page on the way would probably still pass. I want the test to wait for the first page that is not OTA_upload_page and assert that this page is OTA_selection_page. The list should still show "002.005.00010", and Fw(panel) should stay (2, 5, 10).

The refused link is not covered at all. After the "Download Fail" case, I return to the list, set panel.RefuseConnect, tap row 0 and wait for "Download in progress ...". Then the test taps close_button, waits a second, and repeats until the upload page is gone, with a limit of 20 seconds. The loop is needed because the upload may not have ended by the first tap. This also relies on the close_button handler, which now clears old recognizers so that one tap pops only one page, and on the scan code ending with an error when the connection fails rather than polling forever.